After New Game or Sandbox, once the new school's lot loads, the tutorial prompt appears. Pressing Continue does nothing useful: the basics tutorial never runs, because its flow only exists when the tutorial menu's Play loads it. The prompt's Continue should start the basics tutorial on the new lot, just as Play from the tutorial menu does. Skip should still free the camera. Going back to the title screen or loading another game must not leave the tutorial's flow behind.

Right now this handler's Start path dispatches NEW_GAME_STARTED and PREPARE_SCHOOL_DATA, then LOAD_GAME_FILE. The LoadingParameter carries the NewSchool.xml template path, nulls for its second and third slots, and NEW_GAME_LOADED.Dispatch as its last callback. When the load finishes, the prompt opens. Its Continue goes to TutorialOptHandler.OnContinue, which probably just dispatches START_TUTORIAL. Nothing is listening for it, because the basics sequence and its step detector live in the additive "BasicsTutorial" scene. Only the tutorial menu's Play loads that scene. So after a new game, Continue has no flow to drive.

The fix is to have the new game's load bring in that scene additively, the same way Play does. I'll use the third slot of LoadingParameter, which is null today, and pass a method that calls SceneManager.LoadScene("BasicsTutorial", LoadSceneMode.Additive). Putting it in the load itself, rather than loading it when Continue is pressed, means the flow is already there when START_TUTORIAL fires. It also keeps TutorialOptHandler unaware of scenes. I still need to check that this slot runs before NEW_GAME_LOADED opens the prompt.

The scene must not outlive the session. I'll track it with a tutorialLoaded flag and unload it on OPEN_TITLE_SCREEN and on LOAD_PROCESS_STARTED. The flag keeps unrelated title screens and loads from calling UnloadSceneAsync on a scene that isn't there. One load to check is the new-school lot itself: if it raises LOAD_PROCESS_STARTED, the listener runs before the scene is loaded, while the flag is still false, so nothing is unloaded. A second New Game goes through the title screen, which clears the first copy before the next one loads. I also need to check that the tutorial menu's own Play doesn't end up loading a second copy on top of one this handler loaded. The class summary should say the load brings the tutorial scene and when it goes away.

The host setup has to match. The prompt becomes a child driven by GuiPanelHandler on OPEN_TUTORIAL_OPT and CLOSE_TUTORIAL_OPT, so the buttons can actually be clicked and then hide. The test should click Skip and check the camera goes false then true and the Skip button is gone. Then, on a second new game, it should click Continue, check the prompt hides, and play the basics tutorial through on the new lot.